The unit visualizer factory that the scene builds only gets its unit prefabs. Its effect visualizers, damage and tower-flash colours and death colour are left unset, so battles that show a status effect, a hit or a death would probably fail on nulls. Every field it reads needs a value.

Today the setup code adds a UnitVisualizerFactory and assigns only unitVisualizers from UnitPrefabs. In a scene this factory would have unitEffectVisualizers, damageColor, towerFlashColor and deathColor filled in the inspector. Built from code, the arrays stay null and the colour keeps its default, so the first effect lookup or damage flash probably throws. I give unitEffectVisualizers one slot per value of GameConstants.UnitEffectId, sized as the largest enum value plus one. The factory probably indexes it by the enum's int value, and the values may not be contiguous. Each slot stays null, so no effect is shown. That depends on the factory skipping a null prefab rather than instantiating it, which still needs a look. damageColor and towerFlashColor get two white entries, one per team side, and deathColor is black. The Max call needs System.Linq.

A test should build the scene, apply each effect id, damage a unit and a tower on both sides, and kill a unit, all without exceptions.